The rule for what an object "looks like" is written twice: once in Program's state snapshot, and again in the options tests. That rule is the texture name, or the material name when there is no texture. The two copies can drift apart. There should be one public definition that both the game code and the tests use, so they always agree.

Right now stateOf in Program gets the Renderer and its material. It then returns the main texture's name, or falls back to the material name when there is no texture. OptionsTests.look does the same with its own copy: it finds the object by name, takes its Renderer's material and applies the same fallback. If one copy changes, for example to handle a missing texture differently, the tests would check something other than what stateOf reports. I'll pull the look rule into a public static method on Program that takes a GameObject. stateOf will call it, and the test helper will become a one-line call to it after GameObject.Find.

The shown flag in stateOf still needs the Renderer's enabled state, so stateOf keeps its own GetComponent call for that. The new method reads the material, just as the old code did, so behaviour should not change. An object without a Renderer fails the same way it did before. A test should pin down both cases: a textured object reports the texture name, and an untextured one reports the material name.